Importing employees through the Web API fails. The first element of the posted parameter list arrives as raw deserialized JSON, not as an EmployeeEntity, so the handler throws InvalidCastException. Employee import should accept the posted JSON object and pass the employee data on to the service.

The handler passed to HandleException takes paramList[0] and casts it straight to EmployeeEntity. When the parameter list comes from a JSON request body, Json.NET probably turns each element into a JObject, so the cast can never succeed. The InvalidCastException is thrown inside the delegate and ImportEmployees never runs. Other controllers cast their paramList elements to entities and collections in the same way, and they need the same repair.

The element is already a JObject, so I convert it with ToObject<EmployeeEntity>() and skip the detour through a string. That needs a using for Newtonsoft.Json.Linq. The cast to JObject still throws if a client sends an array or a primitive in position 0, and HandleException would catch that. A test should post a JSON employee object and check that ImportEmployees receives an EmployeeEntity with its fields filled in. It should also confirm that the employee property names map as expected.